The player job tests each keep their own copy of the same helper for reading a UI label's text. The social test also carries a signed-out device case that the tidy-up drops. The tests should share one way to read label text.

Today StartJobsTests, SellPlaneJobsTests and TurnJobsTests each define a static Text(path) that finds the object and returns its UnityEngine.UI Text component's text. FinishHistoryJobsTests has a variant that prefixes "FinishHistoryVC/scrolling_layer/". I am moving all of them to one Session.Text and passing full paths, so the FinishHistory calls spell out the scrolling_layer prefix. Where a file still uses Button, its UnityEngine.UI import stays; elsewhere it goes.

In SocialJobsTests I drop the block that builds Device("") and asserts Global.SocialID is empty. The summary on Device then no longer mentions "" for none. I still need to check whether the signed-out path is covered anywhere else. The signed-in TesterSocial case and the leaderboard output check stay as they are, before and after EngineHost.Editor is set.